The C# director callbacks that forward native operator events to managed overrides are needlessly verbose. Almost every method that returns a value stores the override's result in a throwaway local, such as ret_val, result, tmp_bool or _dotnetResult, and then returns that local on the next line. In some files a redundant cast is added as well. Each of the many operator classes uses its own naming for this, so the bindings are noisy and hard to scan. I want these callbacks to return the override's result directly, consistently across the operator classes. Behaviour and the native-facing signatures must stay exactly the same.

In CuttingSectionOperator, each value-returning director (Director4 through Director11, Director13 through Director19, and Director21 through Director23) follows the same steps. It looks up the cached managed object with Operator.FindCachedObject(cPtr) and casts it with as CuttingSectionOperator. It then wraps any native pointer argument in a fresh MouseState, TouchState, KeyboardState, TimerTickEvent or Operator, calls the matching override, puts the result in a local named ret_val, and returns that local. The local adds nothing: it is never inspected, logged or changed between assignment and return.

This is not a functional bug. It is a readability and consistency problem. The same pattern appears in the other operator bindings under different names: result in RelativeOrbitOperator, tmp_bool in TurntableOperator, and _dotnetResult with an extra (bool) cast in MarkupOperator. Reviewing these files means reading past an extra line per method, and the differing names make the files look more different than they are. Returning the call expression directly turns each method body into a lookup followed by a single return, and that reads the same in every class.

I am keeping the fix to that collapse on purpose. The code suggests a bigger cleanup, such as merging the near-identical directors into a shared generic helper or changing how the cached object is fetched and cast. I am not doing that. Each director is tied to its own delegate type through MonoPInvokeCallbackAttribute and is probably registered with the native side by position. Restructuring them risks changing what gets marshalled, for a purely cosmetic gain. The lookup line, the attribute, the parameter names and the return types all stay as they are. Any question about how the lookup or cast behaves belongs in separate work.

Some edge cases need care. The directors that return void, such as Director12, Director20 and Director24 here, have no result local, so they stay as they are. Director11 and Director22 return Type rather than bool, and they collapse the same way. Where a result is really used after the call, the local has to stay. MarkupOperator's Director0 is the clear case: it encodes the GetName() string to UTF-8 and copies it into a native buffer. There I only drop the redundant (String) cast and keep _dotnetResult. In MarkupInsertedEvent's Director1 I also drop the (bool) cast, so I need to confirm Drop really returns bool before relying on the implicit type. The compiler will reject it if it does not. The order of evaluation is unchanged: the wrapper object is still built before the override runs, and the return happens right after.

The same edit has to go through every operator binding that uses this pattern, not only this file. RelativeOrbitOperator, MarkupOperator and TurntableOperator are among them, and probably others in the same binding layer. Each one needs the same treatment with the same restraint: keep a local wherever it is used for more than an immediate return.

There is no new behaviour to test, so the main check is that the project still compiles against each delegate signature. Beyond that, an existing or quick test should drive a subclassed operator through mouse, touch, keyboard, timer and text events. It should confirm that the boolean each override returns still reaches the native side unchanged, both true and false. It should also confirm that ObjectType() and Type() still report the correct values. A GetName() round-trip on MarkupOperator would show that the string marshalling path is unaffected.